The heartbeat and frame-check code in the CPS device classes is hard to read and its names mislead. The heartbeat counters are called `num` and `tempNum`, which say nothing about what they count. The frame validation method is named after CRC16, but it actually compares a check-digit (BCC-style) sum, so anyone reading call sites or tests gets the wrong idea of the algorithm.

I want these renamed to describe what they really do, and made consistent across the TD037, TD157 and TD186 handlers and their tests. Behaviour must not change.

In this class, `HeartbeatBag` compares `tempNum` with `HeartbeatBagNum`. If they differ, it copies the new value and resets `num` to zero. Otherwise it increments `num`. Once `num` exceeds the limit of 5, it sets `isConnect` to false and resets `num`. So `num` really counts consecutive polls with no new heartbeat, and `tempNum` is the last heartbeat count we saw. I'll call them `missedHeartbeats` and `lastHeartbeatBagNum`. The TD157 and TD186 handlers carry the same pattern with the same names. I'll rename them identically so the three stay parallel. In TD157 I'll also replace the local `b` with `count` to match the others.

`PageDataCrc16Ver` takes the second-to-last byte. It compares that byte against `ConvertMethods.CheckDigit2` computed over the bytes from index 3 up to, but not including, the last two bytes, converted with `StrToHEX`. Nothing in it is CRC16, so I'll rename it `PageDataCheckDigitVer`. Its local `Crc16Count`, computed from `currentPageByte[2]` minus 6, only acts as a lower bound on the data length, so `minDataLength` fits better. I could rewrite the check or merge the three heartbeat methods into a shared base. That would risk behaviour changes in code that talks to hardware, so I'm limiting this to renames only.

The method is public static, so every caller has to move to the new name. That includes the receive handler in this class and the `Td037_frame_check_takes_the_sum_after_the_command_byte` test in `FrameHelperTests`. Other callers probably exist and still need a search. `missedHeartbeats` is public, so any external reader of `num` needs the same update. The existing test already pins the behaviour that matters: a valid heartbeat frame passes, and corrupting byte 10 makes it fail. It should pass unchanged apart from the name. A heartbeat test would be worth adding too. It should assert that more than five polls without a change in `HeartbeatBagNum` flips `isConnect` to false and resets the counter.